Item updates have several defects. If setting field values or saving the item fails after the service has checked the file out, the file stays checked out and blocks later edits. An explicit ContentTypeId in the item properties XML is ignored. Percentage values parse differently depending on the server's culture. Taxonomy values can pair the term store label with a different id from the term actually resolved. The user-name lookup URL has a malformed page-size parameter. Each of these should behave correctly so updates are predictable and do not leave files locked.

The update path calls CheckoutFileIfRequired, which returns whether we checked the file out and so owe a check-in. Then it runs SetFieldValues, Item.Update with Context.ExecuteQuery, and SetSecondRoundFieldValues. Only after all of that does the check-in run. If any of those steps throws, the exception escapes and the checkout we made is never released. The file stays locked to the service account, and the next request or a user trying to edit hits the lock.

I will wrap those steps in a try block with a bare catch. When checkInAfterUpdate is true, the catch calls File!.UndoCheckOut and ExecuteQuery, then rethrows with a plain throw so callers still see the original exception. I prefer undoing the checkout over checking in, because checking in would publish a half-applied update. The undo can fail too, for example when the context or connection is the cause. If it throws, it must not hide the original error, so it gets its own catch that only writes the message through DMFUtilities.Trace.WriteError along with the RequestId. I should also check that File is always set whenever checkInAfterUpdate is true. The null-forgiving operator assumes it is.

For the content type, the code calls Descendants("property") on _itemPropertiesCollection. Elsewhere the collection is treated as the property elements themselves, so that call probably looks for nested property elements that never exist. The explicit ContentTypeId then never wins, and the code falls through to the name lookup or the extra round trip. Filtering the collection directly on the name attribute matches what the comment promises. I should confirm the collection's element type to be sure.

The percentage branch parses with double.TryParse(value, out ...), which uses the current culture. On a server with a comma decimal separator, "0.25" fails or misreads. The XML carries invariant numbers, so I will pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That needs System.Globalization in scope, which I still have to check.

In the taxonomy code, the value string joins term.Name with tv.Id, where tv is the parsed input. If the term was resolved or created with a different id, the label and guid point at different terms. Using term.Id keeps both halves from the same ensured term. I will update the comment to match. The REST query for SiteUserInfoList builds "$top=&40", which sends an empty top and a stray parameter. It should be "$top=40".

Tests should cover several cases. One forces a failure during the first ExecuteQuery while the file needed a checkout, and asserts UndoCheckOut is issued and the original exception surfaces. Another makes UndoCheckOut also fail and expects the original exception plus a logged error. Others check that an explicit ContentTypeId property is picked up, that "0.25" marked as a percentage parses the same under a comma-decimal culture, that the taxonomy string uses the ensured term's id, and that the generated URL contains "$top=40".